Tests that need a UI component build every widget field by hand, one child at a time. The LeafTests upgrade-unlock test alone wires five labels and sprites this way. The setup is long, easy to get out of step when a field is added, and copied across test files. I want each component's widgets filled in by one shared step so tests stay short and consistent.

Right now the LeafTests upgrade-unlock test makes an UpgradeUnlocks row with Make and then assigns _lockedLabel, _lockedValue, _upgradeLabel, _upgradeValue and _upgradeIcon itself. Each gets a child named after the field under row.transform. ServicesTests repeats the pattern for LoadingWQuote's thirteen widgets. It also has a private reflection-based Fill that walks the public fields and gives every unset Component-typed field a bare child of that type, named after the field. That helper is private to one class, so other tests can't use it.

I'm moving this into a shared SceneKit helper rather than copying Fill into LeafTests. SceneKit.Add creates and wires a component in one call, with null as the parent here. ServicesTests then drops Fill and its System.Reflection import and uses Wire and Many instead. Like Fill, the wiring should leave fields that are already set alone and name each child after its field, so nothing that looks widgets up by name breaks. The test should still pin down that setUpgradeIconAndText("HUD.coin", "Barracks") puts the HUD atlas on _upgradeIcon, which shows the wired sprite is real and usable.